CPUType is assigned bare integers (0, 1, 2) to record whether the device is an RU, USB or ET unit, and only a comment explains the meaning. Readers have to memorize the mapping, and a wrong number slips through unnoticed. Each assignment should state the device family by name instead.

Right now the device-setup branches set CPUType to 0 in the RU branch, 1 in the USB branch and 2 in the ET branch. The only link between numbers and families is a comment, "0 for RU, 1 for USB and 2 for ET". Any other code that compares CPUType against those numbers depends on the same unwritten convention. I want each assignment to carry its meaning by casting a named RUType member (RU, USB, ET) to int. I keep CPUType as an int rather than changing the field's type, so the other places that read or compare it don't have to change all at once. I still need to confirm that RUType already exists with exactly those members and that its underlying values are 0, 1 and 2. If they differ, the stored numbers change and every comparison elsewhere shifts.

A test should pin down that choosing an RU, USB or ET model still leaves CPUType at 0, 1 and 2 respectively. The Width += 128 growth and the control placements in the ET branch stay as they are. Later I should look for numeric comparisons on CPUType elsewhere that could use the same names.